Several native record declarations in this file give sizes that are smaller than the fields the code actually touches. Code that allocates one of these records, or places it on the stack, by its declared size can then read or write past the end of the block. CEntidadPunto, CJuntar, DBFInfo, SAHooks, SHPInfo, the two _DEFECTO records, _DGENERAL and d::Point2D are all affected. _PERFILL appears to be declared larger than its users need. Each declared size should cover every offset the code uses, so allocations and array strides are right and shapefile and DBF reading stops corrupting neighbouring memory.

These structs are opaque. Each one has an empty body, and its whole layout comes from the Size in its StructLayout attribute. That declared size is all that sizeof, new and stackalloc ever see. The code reaches fields by adding byte offsets to a pointer. So when a record is declared smaller than its highest offset plus the width of that field, every write there lands outside the allocation. Today SAHooks is 8 bytes, CJuntar is 8, CEntidadPunto is 16 and d::Point2D is 8. Point2D has to hold two coordinates, so it needs 16 bytes at least. The other records are used at offsets past their declared sizes too.

I want each size to be the smallest value that still covers the furthest offset the code touches. The new declarations for the records used only by the other part follow the same rule, and there links are 4-byte pointers from a 32-bit build. So I am recomputing from the accesses: CEntidadPunto 32, CJuntar 672, SAHooks 40, SHPInfo 136, _DEFECTOCOPIARPPUNTO 536, _DEFECTOPROPIEDADESPORCAPAS 1272, _DGENERAL 532 and Point2D 16. _PERFILL goes the other way, from 48 down to 40. That only holds if nothing reads past 40 and no array of _PERFILL relies on a 48-byte stride. I still need to grep the _PERFILL users to confirm that before I shrink it.

DBFInfo is the awkward one. The 32-bit record fits in 120 bytes. But 001_ATL uses a 64-bit record whose links are 8 bytes wide, and its reads reach up to 192. This declaration is probably shared, so one size has to satisfy both readers. I will take the larger, 192, and add a comment explaining why it is bigger than the 32-bit layout needs. The other option is a separate struct per part, but that would split a type that both parts pass around.

I considered padding every record generously and rejected it. Oversizing hides wrong offsets, and it breaks any code that walks arrays of these records by sizeof. Exact minimums keep the strides meaningful. They also mean a later out-of-range access stands out instead of quietly landing in padding.

Some things outside this file still need a look. Any hard-coded allocation sizes that assumed the old values should now use sizeof. The heap routines that are shared between the parts must keep taking their sizes from these declarations. A test should check sizeof for each changed struct against the values above, especially DBFInfo at 192, Point2D at 16 and _PERFILL at 40. It should also open a small shapefile with its DBF and read every record, using a guard-page or canary allocator, so that any access past a record's end fails.